Tests of the payment route service run without the service's concurrency limits configured, so they do not show what happens when only one payment may run at a time. A test also cannot vary a single setting without copying the whole configuration. Tests should run under a strict limit of one concurrent payment and be able to replace chosen settings.

Right now the shared test helper builds its configuration from one fixed in-memory dictionary of base URLs, mail and PDF settings. It has no semaphore settings, so the route service probably builds its semaphore from defaults or missing values. That means the tests say nothing about concurrency. I want InitialSemaphoreCount and MaxSemaphoreCount both set to 1. With a single slot, a payment that retries itself recursively while still holding the semaphore would hang on its own retry. The new round-robin test puts a 30-second WaitAsync on the call, so that hang shows up as a failure. This matters because the service is also being changed to track whether it has released the semaphore.

For overrides I add a second AddInMemoryCollection after the defaults and do not merge dictionaries by hand. The later source wins for any key it contains, so a caller replaces only the keys it passes. The parameter is optional and a null value becomes an empty collection, so the existing Build(database) callers keep working.